The client components are cluttered with redundant casts on object keys, such as casting Tag to IDictionary<string, object> and Values to object[]. This makes simple lookups hard to read. The reads should be written directly, and behaviour must stay the same.

In the context-menu visibility check, the item shows only when the key's cached property bag says the certificate signing request is in progress. The code casts objKey.Tag to IDictionary<string, object> before indexing "CertificateSigningStatus". The same pattern appears in several other components: the controller type lookup, the name lookups in Credentials and BadgeLayout, and the door instructions flag. Values is also cast to object[], or the key to ObjectIdentifier, before indexing. Since Tag and Values are probably already typed that way on the key, the casts add noise and nothing else. I am dropping the casts and indexing Tag directly.

The ContainsProperty guard still runs first, so a missing key still short-circuits before the index. The comparison against IN_PROGRESS is unchanged. I still need to confirm the declared type of Tag compiles without the cast, and the same for the sibling files. A test should pin down that the item shows only when the cached status is IN_PROGRESS, and stays hidden when the property is absent or holds another value.